The loop that measures spread-spectrum clocking cycles on the oscilloscope is hard to read because its local variables have names that say nothing about what they hold. The failed-reading counter, the frequency read back from the measurement trend, and the two marker X positions all have cryptic, near-identical names. Anyone who has to debug the marker placement or the retry rules has to work out from the SCPI queries what each one means. Please give these locals names that describe their role, with no change at all to the commands sent to the scope or to the results.

The loop runs once per stored frequency until `SSCFrequencyCounter` reaches `NumberofSSCCyclesNeeded` or the test is cancelled. In each pass it reads Vmin and Vmax from the measurement trend, then queries `:MEASURE:FREQuency? MTREnd,RISing`. If that returns the no-result value 9.99999E+37 or anything above 300000, it queries the falling edge. If both fail, a counter goes up. On a success it sets `waveFound` and puts the counter back to 1. Once the counter is above 2, `manualFixRequired` is set and `waveFound` is cleared. When a wave is found, the two marker X positions are read from the scope. Otherwise they are zero. Either way they are written back in manual marker mode, along with a Y position halfway between the trend's min and max, before the operator is asked to confirm.

The logic is short, but the names hide it. `null2decWarning` is really a count of failed frequency readings. `AxBx` holds the frequency read from the trend. `abx` and `abx2` differ only by a suffix, yet they are the X1 and X2 marker positions. I keep confusing which one is which when I check the order of the marker commands.

I am renaming only: `null2decWarning` to `failedReadings`, `AxBx` to `trendFrequency`, and `abx`/`abx2` to `ax`/`bx`. I also considered restructuring the rising/falling retry into a helper, or naming the sentinel and the 300000 threshold as constants, since the code repeats the same comparison twice. That would change more than the request covers and makes it harder to check that behaviour is identical. A pure rename can be verified by reading it. I keep `ax`/`bx` short because they are used right next to the `X1Position`/`X2Position` commands, where their meaning is obvious. `trendFrequency` makes clear this is the MTREND result, not one of the stored per-cycle values.

All of these are locals declared in this method, so nothing outside it refers to them. I need to replace every use: the declarations before and inside the loop, the two frequency reads and both comparisons in the retry branch, the increment and the two resets, the `> 2` check, the two marker reads in the `waveFound` branch, the zeroing in the else branch, and the two `ScopeIO.Output` calls that build the marker commands. If I miss one it becomes a compile error rather than a silent behaviour change, which is reassuring. I also want to make sure no field or property in the class already uses the new names, so nothing gets shadowed. That still needs a quick check. The comments nearby already describe failed edges and tries in a row, so they fit the new names without edits.

I am deliberately not touching the retry semantics. The counter resets to 1 instead of 0 on success, and it only accumulates across passes in ways I have not fully traced. That looks odd and deserves its own look, but folding it into a rename would mix a behavioural change into what should be a no-op.

For testing, the useful check is that the sequence of SCPI strings sent to the scope stays exactly the same. That covers the queries, the marker mode command, and the X and Y position outputs with the same numeric formatting. A fake `ScopeIO` that records outputs and returns scripted replies would pin this down, probably. It should cover a rising-edge success, a rising failure with falling success, and three consecutive failures that lead to the manual path with zero marker positions.